This role-authorization screen no longer compiles against the current SOLRIFEN.UI.Common library. Its toolbar setup and button handler use ToolButton names that the enum no longer has: SaveButton, RefreshButton, SelectAllButton, ClearAllButton and FormExitButton. The menu tree is filled through a generic BindingSource<T> call that the tree control no longer offers in that form. The screen should build again with the same toolbar as before: save, refresh, check all, uncheck all and close. Each button should keep doing what it does today, and the tree should still be filled from the same role-menu records.

Today GetButtons fills CommonButtons with five members: SaveButton, RefreshButton, SelectAllButton, ClearAllButton and FormExitButton. The click handler casts itemIndex to ToolButton and switches on the same names. Save calls SaveRecord, Refresh calls RefreshNodes, and select-all and clear-all call CheckAllNodes with true or false. The tree is bound with tvRoleAuth.BindingSource<RoleRelatingMenuDC>, given the code, name, ID and parent-ID columns plus ChoiceFlag. The shared library now names its buttons Save, Refresh, CheckAll, UncheckAll and Close. BindingSource probably now takes a table rather than a typed list, so none of this code builds anymore.

I will map each old member to its new one by meaning, not by position. SelectAll becomes CheckAll and ClearAll becomes UncheckAll, which fits the true and false passed to CheckAllNodes. FormExit becomes Close, which the switch leaves to the default branch as before. Because the handler casts itemIndex straight to the enum, I need to confirm that the new members map to the same values the base form reports. For the tree, I will convert the list with PublicClass.ConvertToTable<RoleRelatingMenuDC> and keep the same column names in the same order. Another screen binds qsStaRanage the same way, so this follows a pattern already in use. I will not write a local converter. The null check on source and the clearing of changedNodesCollection stay as they are, so Refresh still discards unsaved edits.

Other screens are being moved to the same names, and I should search for any remaining uses of the old members. A test should open this screen and check that the toolbar shows the five buttons in order. It should check that check all and uncheck all set every node's check state and that Refresh rebuilds the tree with pending changes cleared. It should also check that the nodes carry the code, name and parent links taken from the RoleRelatingMenuDC records.